In the admin page's OnPreLoad timing code, the local Stopwatch is named `strw`. That name is cryptic and reads like a string. It should get a clear, descriptive name so the tracing logic is easier to read and maintain. Behaviour must not change.

OnPreLoad creates a Stopwatch only when this.Context.Trace.IsEnabled is true. It then calls base.OnPreLoad(e), checks the same flag again, stops the watch and writes the elapsed milliseconds to the trace under this.ID. The local is called `strw`, which tells a reader little and reads more like "string writer" than a timer. I am renaming it to `stopwatch` so the intent is obvious at each use: the declaration, the conditional StartNew, Stop, and the interpolated trace message.

This is a pure rename of a method-local variable, so nothing outside OnPreLoad is affected. The null initialisation, the guard on Trace.IsEnabled and the message text all stay as they are. I am deliberately not restructuring the double IsEnabled check, to keep the change minimal. No new test is needed beyond confirming the build and that the trace output is unchanged.